The thumbnail-size setting for the waveform navigator is spread across two view models: the navigator keeps the value, and the navigator options separately list the choices, forward the value and relay its change notification through a handler in its constructor. I want the whole setting kept together in one place, so it reads as one feature and the constructors stay simple.

Right now ThumbnailViewerViewModel holds _thumbnailSizeName, which defaults to ThumbnailSize.Medium, and sets it through SetProperty. WaveformNavigatorOptionsViewModel builds ThumbnailSizes from the enum values and forwards ThumbnailSizeName to Navigator. Its constructor also hooks navigator.PropertyChanged so it can re-raise that property's name. Both classes are partial, so I can move the field, both properties and the list into one partial file and drop the WaveformNavigator, Linq and Collections usings from the old files. I also drop the relay, and the options setter raises RaisePropertyChanged itself after it writes through to Navigator.

The catch is that the relay also covered changes made straight on the navigator. Once it goes, only writes through the options model notify its binding. Before I rely on that, I need to check whether anything else sets Navigator.ThumbnailSizeName. A test should cover three things: the default stays Medium, ThumbnailSizes holds every enum value, and setting the options property updates the navigator and raises ThumbnailSizeName on the options model.